The host example creates only some of the payroll and annual hosts' own tables. The plugins' transfers also read the control number ranges and sort settings tables, so these must exist too. Otherwise a transfer run against the example host fails or finds nothing to read.

HostTables in HostExample lists the payroll and annual hosts' own tables: basic info, employees, payroll groups, settings, payroll, payroll detail and the import log. Per its summary, their shapes come from the program's Schema\*.sql scripts. The plugin side now handles control number rows with care. It skips rows that lack From or To, and it drops rows with no From before saving. So tblControlNumbers is clearly something the transfers rely on, and tblSortSettings probably is as well. Because neither table is in the list, the example host never provides them.

The fix is to add both names to the array and update the summary to say so. I won't create them some other way. Keeping everything in this one list keeps the host's table set in one place. I still need to check that matching schema scripts exist for these two tables, and that whatever consumes HostTables handles the longer list. A test should confirm that both tables are created with their script shapes alongside the existing seven.